The mission table is keyed by raw integer casts to Trophy.Ids, such as (Trophy.Ids)(-1), (Trophy.Ids)(0) and (Trophy.Ids)(3). Anyone reading it has to look up which trophy unlocks each mission group. If the enum is ever reordered, the missions quietly attach to the wrong trophies. Each key should name its trophy, and the unlock behaviour should stay exactly as it is today.

The missions dictionary maps a trophy to the list of missions that unlock when that trophy is awarded. Right now the keys are bare numbers cast to Trophy.Ids. The existing comment says -1 equals Trophy.Ids.None, which is how the first mission unlocks at the first UnLock(None) call. Key 0 holds secondMission, and key 3 holds thirdMission and fourthMission together. The meaning of those keys depends on the enum's underlying values, which is fragile and hard to read.

The key that belongs with each group is already in the code: every Mission is built with a trophy argument. secondMission is built with Trophy.Ids.MyFirstGround and thirdMission with Trophy.Ids.ImAlive. I'm probably meant to key each group by that same name, on the assumption that 0 and 3 are MyFirstGround and ImAlive. I still need to check the enum declaration to confirm those values, and to confirm None is -1, so the mapping doesn't change. I'll shorten the first comment so it no longer talks about the numeric key. A test should pin down that UnLock(None) starts firstMission, that MyFirstGround starts secondMission, and that ImAlive starts the third and fourth missions together in list order.